The utility that extracts and runs the bundled OBBENIX Publish executable fails when the "Obbenix" folder under the user's temp directory does not exist yet, so publishing breaks on a clean machine. The code that shuts down running OBBENIX processes by posting thread messages also does not compile cleanly against the current message declarations. Both need fixing so publishing and process shutdown work reliably.

The publish helper builds a path under Path.GetTempPath() with an "Obbenix" subfolder and a GUID-named .exe, then immediately calls File.WriteAllBytes with the embedded OBBENIX_Publish resource. WriteAllBytes does not create missing parent directories, so on any machine where that subfolder has never been made the write throws a DirectoryNotFoundException. The fix is to call Directory.CreateDirectory on the path's parent first. It is a no-op when the folder already exists, so I don't need an existence check. I'd rather keep the subfolder than write straight into the temp root, because grouping these files is probably intentional.

In the shutdown loop, every PostThreadMessage call passes Msg.WM_SYSCOMMAND or Msg.WM_QUIT as the message argument. The wParam already gets an explicit (int) cast on Msg.WM_TZSERVICEPATH, which suggests Msg is an enum and the message parameter of TzWindowsUtils.PostThreadMessage is probably declared as int. I'll cast both message arguments to int the same way, in the first pass and in the retry loop after WaitForExit(1000). Whether PostThreadMessage's signature or Msg changed elsewhere still needs a look. A test should run the publish path with the temp "Obbenix" folder deleted beforehand and confirm the executable is written.